The battle test classes each carry their own copies of the same helpers: the gameplay instance accessor, a goblin spawner and a wait-until-condition loop. These copies have already drifted apart. Tests should share one version of these helpers so they behave the same everywhere and new tests can use them.

HeroTests defines its own static Play accessor for GamePlay_Control.Instance, a Goblin(x, y) helper that creates enemy 0, initializes it and places it, and an Until loop. TowerTests has the same Goblin. Its Until, however, polls in 0.1 s steps with a default of 4 seconds, while the hero version polls in 0.2 s steps and requires the seconds argument. I'm moving these, together with the Alive, KillAll, Text and Shown helpers that other classes also duplicate, into the Game base class as protected members. Then each test class simply drops its copy. A separate static helper class doesn't fit well, because Until has to call the instance Run method that Game already owns.

The only change in behaviour for HeroTests is the finer polling in Until. The loop stops as soon as the condition holds and still asserts it at the end, so a condition that used to pass should still pass, and probably sooner. The hero calls pass seconds explicitly, so the new default doesn't affect them, but I should check each call site. The existing hero tests should keep passing unchanged.